When a movie has no poster ("N/A"), downloading its poster to a file returns false but leaves that file open, so nothing else can open or delete it until the process exits. A failed download should still report false and release the file.

Today `Download(url, fileName)` creates a `FileStream` with `FileMode.Create` and passes it to the stream overload. That overload closes the caller's stream only in an inner `finally`, which runs only once the request has got far enough. A URL like "N/A" probably fails before that point. The outer catch returns false and never closes the stream, so the handle leaks. I could wrap the file overload in a `using`, but the stream overload already promises that it closes the caller's stream. So I'd rather add an outer `finally` that closes the stream on every exit. Closing twice on the success path does no harm, since `Close` can safely be called again. The empty file is still created, as the comment says.

The test should call `Download("N/A", path)` into a fresh folder and assert false. It should then open that path with `FileShare.None`, which only succeeds if the handle is gone.